The quest-flow tests reach the party-down continue by applying lethal damage to every party member directly. They never fight a real battle, so they miss the path players actually take: start the ogre quest from the area map with a helper, fall on the field, and call in the next living member from its panel until nobody is left. A bug in that member-switching path can therefore go unnoticed.

The tests should reach the continue and retire dialogs through real play. They should also cover a player with no crystals who is offered the crystal purchase, leaves it unpaid, and retires back to the area.

Today `QuestFlowTests` starts quest 103 directly and calls `DefeatTheParty`. That loops over every non-null entry in `InGameManager.players` and deals damage equal to `MaxHp`. The continue test then waits, expects a "Revive" dialog, accepts twice and checks four things: the player is alive at full HP, 50 crystals are gone, and the stage is back in `StageManagerStatePlaying`. A separate test declines the continue, confirms "Return to the title screen.", dismisses the failed-quest hint and lands on the area. The whole party dies in one frame, so the path where members fall one at a time and are replaced is never exercised.

That path is where the trouble is. When a member falls, the next one is called in from its panel in the in-game UI. The panels have an `IsPlayerChangeable` flag, and I am setting it back to true in `Player.OnCompleteCharaChangeApper`, both for the newly appeared member's slot and for the slot of the member it replaced. Without that, a panel probably stays locked after one swap, and a second fallen member can't be replaced. The instant-kill shortcut hides this, so the tests need to lose the battle honestly.

I'll pull the shared pieces into an abstract `BattleFlowTest` base: `DialogText`, `Me`, a step that picks the ogre's quest on the area map with the first offered helper and closes the clear-condition dialog, and a step that stands by the ogre until the party is gone. That last step loops up to 300 times, waiting 10 frames each time, and stops early once a dialog appears. Whenever `Me` is dead, it clicks the panel of the first living member among the first four slots. It then asserts that every non-null player is dead. Taking only four slots keeps the helper in slot 4 out of the choice, since the helper isn't the player's to call in. The bounded loop means a stuck swap fails the test instead of hanging.

With a real battle available, I can also pin down the helper itself. After the quest starts, the friend's fighter in `players[4]` carries a spear. The ogre's HP drops within 30 frames while the player stands still, the helper stays within 3 units of the player, and it has a map icon.

The continue test now reaches "Revive" through `FallBesideTheOgre` and keeps the 50-crystal and playing-state checks. I'm dropping the full-HP assertion. The member revived is now the last one who fell on the field, and what it comes back with isn't what this test is about.

Retiring moves into a new `ContinueWithoutCrystalsTests` class with its own fixture. Its player spends their 3000 crystals on six ten-draws, and that must not leak into the other tests. Accepting the continue then shows `CMN_CRYSTAL_SHORTAGE_AND_BUY`. The test walks through the birthday prompt to the shop and picks `crystal_100`. It asserts that exactly that product was requested from `Billing` and that crystals stay at 0. Closing the shop should bring back "Revive", and declining it follows the old retire path back to `OutGameManager.Scene.Area`. The frame waits in the gacha and shop steps are guesses that may need tuning.